The generated table models in Model_991000 describe each index's kind through the `IndexType` enum (`Clustered` / `NonClustered`). We want these definitions to hold the plain numeric index type codes that SQL Server itself reports: 1 for clustered and 2 for nonclustered. The models should then line up directly with catalog metadata and no longer depend on that enum. Uniqueness, primary-key flags and column lists must stay exactly as they are.

Today every `ModelIndex` in these table classes sets `IndexType` to `IndexType.Clustered` or `IndexType.NonClustered`. In the files I'm touching, only the `PK_*` indexes are clustered; every `IX_*` index is nonclustered. The rest of each definition (`IsPrimaryKey`, `IsUnique`, the column lists and the explanatory comments) carries the meaning of the model, so it must not move. I want the index kind to be the same number the database catalog gives for index type, where 1 is clustered and 2 is nonclustered. Then a comparison against a live database can check the value as-is.

The other route would be to keep the enum and cast it at comparison time. That only works if the enum's underlying values happen to match the catalog codes, and it keeps a translation step that can drift. So I'll write the literals directly: 1 for each primary key and 2 for every secondary index. That includes the composite unique ones like `COD_OBR`+`COD_PLA` and the long list ending in `NUM_LEG`.

Other table classes in this model need the same edit. The type of `ModelIndex.IndexType`, and whatever reads or compares it, probably needs adjusting too; I still need to check that. Heaps (type 0) don't appear here, so I won't add anything for them.

A test should pin down three things: primary keys come through as 1 and the `IX_*` indexes as 2; a database with matching indexes produces no mismatch; and a clustered/nonclustered swap is reported.